Opening the invoice form crashes when the Bank table has no rows. Today the payment-method combo box and the default-bank logic both assume at least one bank exists. The form should open normally with no payment method preselected, so a fresh database or one without banks can still be used.

Right now, after the reader loads banks into paymentMethodComboBox and PECList, the code sets SelectedIndex to 0 without any check. With an empty Bank table the combo has no items, and that assignment throws. Further down, for a new invoice in software other than Factor, Taxpayer or Asset, the code reads PECList[0].ID to pick the default bank. That indexing also fails on an empty list. The existing comments already admit both assumptions.

I'll guard each spot where it happens. The combo selection runs only when Items.Count is above zero. The default-bank branch checks PECList.Count before reading element 0, and keeps the existing ID != 0 condition. That leaves the combo blank and skips the default, which is better than inserting a placeholder bank, because a placeholder would change what gets saved. I should probably look at other places that read PECList[0] or assume a selected item, for example on save. A test should open both a new and an existing invoice against an empty Bank table and confirm nothing throws and the combo stays empty. It should also check that with banks present, the first bank is still chosen.